Running a scenario and copying its PowerBI results into the all-scenarios table gives wrong output. The new table does not reliably get the full header row. The first run's results land far from the header instead of right under it. The row count taken from the source table is off. After several scenario runs, the all-scenarios table should hold one header row, "Scenario" plus the source columns, followed by one contiguous block of rows per run, each tagged with its scenario number.

I see three separate faults in the scenario-copy path. When reading the source table, `headerCount` is taken from `headerRowRange.Count`. That is the number of cells in the header row, so it equals the column count, not the single header row. Anything that subtracts it from `rangeRows.Count` probably drops rows, and I need to check each place that uses it. Switching to `headerRowRange.Rows.Count` gives the intended row count.

The append position is found by calling `End(xlDown)` from the header cell. When the all-scenarios table has no data yet, the cell below the header is blank. `End(xlDown)` then runs past the empty rows, probably to the bottom of the sheet, and stepping back one row from there lands nowhere near the header. I'll flip the logic: if the cell directly below the header has a value, jump down with `End(xlDown)`; otherwise the header itself is the last filled row. This covers both the empty table and the table that already has blocks, since a filled cell below the header keeps the current `End(xlDown)` jump.

When creating the all-scenarios table, `htCell.Resize(1, totalColumns)` is called but its result is thrown away. `ListObjects.Add` gets `firstCell` and so auto-detects a region, as the existing comment admits. I'll pass the resized header range straight to `Add` so the table spans exactly the header columns.

A test should build a small PowerBI source table driven by `CASE_ACTIVE` and run three scenarios. It should then check the final table's address, its header cells, the last row's values, and that the first column reads 1, 2 and 3 in blocks of four.